The road-plan import calls the LiteCAD property API with bare numbers such as 6311, 6301, 10045, 10054, 10059, 10060, 10041 and 10042. Nobody reading it can tell which property of the road or its vertices is being read. The converter's other import and export code has the same problem. I want these reads to say plainly which property they fetch: point count, road length, arc radius, length, the two distances, and the vertex X and Y. The behaviour must stay exactly the same. The code needs to be maintainable and reviewable without looking up every number.

The road-plan routine builds a list of 2D points. It starts with the point at station 0. It reads the vertex count from hRoad and walks the vertices from index 1 to NUM_VER - 2, skipping the first and last. A vertex whose radius is positive gives the point at its first distance, the interpolated arc points from Interpolate, and the point at its second distance. Any other vertex gives its own X/Y. The routine ends with the point at the road's length. Every property read uses a raw integer, so a reader has to know by heart that 6301 is the length and 10059 is the first distance. The comment even says "stations 0 and 6301", mixing a property id with a station, which is misleading.

The library wrapper probably already has, or can be given, named enumerations. The changes going alongside this one use Lcad.EPropID, Lcad.EObjectID and Lcad.EDrawingObjectType. So I want to replace each literal with its EPropID member: LC3IDPROP_PL_NPOINTS, LC3IDPROP_PL_LENGTH, LC3IDPROP_RPV_ARC, LC3IDPROP_RPV_LENGTH, LC3IDPROP_RPV_DIST1, LC3IDPROP_RPV_DIST2, LC3IDPROP_RPV_POINT_X and LC3IDPROP_RPV_POINT_Y. Local constants in this file would be another option, but they would duplicate the shared enum and drift from the rest of the converter. The comment should then talk about station 0 and the road length.

The main risk is a wrong mapping. Each enum member must carry exactly the numeric value it replaces. PropGetInt and PropGetFloat probably need overloads or a signature that takes EPropID, and that needs checking in the wrapper. DIP and D1 both read the first distance. That stays as it is, since I'm only renaming, not restructuring. The loop bounds, the Radc > 0 test and the order of points also stay untouched.

Other files still hold literals such as 4821, 10021 and 5051, and they can be converted later. A test should pin down that importing a known road plan gives the same point list as before, with curved and straight vertices mixed. Where the values can be reached, it should also assert each enum member's integer value.